The bank statement CSV import crashes on malformed or truncated files. When the last row never ends with a semicolon, the importer keeps reading past the end of the file and fails. When the header row has fewer columns than the expected date or debit positions, it throws. The statement query also lacks the selected end date, which it needs. The import should handle these files gracefully.

The import loop reads each line of the statement and splits it into tab. When a row has fewer than 4 fields and i > 0, it assumes the row was broken across lines. It then keeps appending SR.ReadLine() until the joined text ends with ";". If the file ends first, ReadLine returns null and calling .Replace on it throws. I add a !SR.EndOfStream guard so the loop stops at end of file and the partial row goes on to the later checks. Header detection indexes tab[xdate] and then tab[xdebit] without checking bounds, so a short line raises an index error. I test both indices against tab.Length before the "date" check. That way a short line is simply not a header, and I avoid wrapping the code in a try/catch. The same rejoin rule used right after the header probably needs the same end-of-stream guard, so I still need to look at it.

I also pass @ec_date_let, set from fin_ultraDateTimeEditor1.DateTime.Date, next to @poste. The query this connection runs probably refers to it, and I need to confirm it does. Tests should cover a file whose last line has no semicolon, a header line shorter than the xdebit index, and a normal file that still imports the same rows.